When you pick an element, a phase or a reaction through the "..." editor on a unit's property, the choice is lost on Mono. The editor writes the pick onto the object, but it then returns the old value. Mono's property grid always writes the returned value back, so it overwrites the pick. The editor should hand back the value the user chose, so it persists on every grid.

Today `EditValue` in `UICompositionEventEditor` returns the incoming `value` untouched when a dialog is cancelled or nothing is chosen. That part is fine. The problem is the branches that set the property themselves: the element-state forms for `VariableValueAndUnit`, the reaction pick and the phase pick for `DesignValueAndUnit`. They assign `Component` directly and still return the original `value`. The existing comment says these branches deliberately rely on the direct set. That holds only if the grid ignores the return value. Mono's grid writes the return value back, so the user's pick is clobbered by the stale one. The fix is for each of these branches to copy the property's new value into `value` after a successful pick. The cancel and no-selection paths keep returning the original.

The phase branch is odd. When `SelectedPhase > 0` its block is empty, so the phase is presumably written to `Component` somewhere else, probably inside the form's Apply handler. I'll just read `Component` back after the check. I'm not changing the direct assignments, because grids that ignore the return still depend on them. The comment gets reworded to match.

The test helper `EditInDialog` should return the editor's result. A test should then assert three things. Choosing Cu as aqueous returns "Cu(aq)". Applying Gas returns "Gas". Selecting the single reaction returns its text.